The code that posts the current GPS position (latitude, longitude, height, direction and speed) to the Obrario receiver calls a page-fetching method the network access object does not offer, so the project will not build. It should build and keep sending the same request.

Right now the location post calls GetObrarioPage on networkAccess3. The URL is _URL.Obrario plus Receiver.cgi with AppID, Lat, Lon, High, Direction, Speed and ID=Broadcast2 followed by des. Spaces are stripped from the result, and the result is then thrown away. The name GetObrarioPage probably does not match any method on that class. The general page fetcher there appears to be GetDorakokoPage, which presumably does a plain GET and returns the body as a string. I will call that method instead of adding a new GetObrarioPage wrapper, since the wrapper would only duplicate it for a single caller.

The URL, the parameters and the base address stay exactly as they are. Only the method that sends the request changes. One thing still needs a look: whether GetDorakokoPage can return null on a network failure. If it can, .Replace would throw here, and nothing depends on the response anyway. A test should confirm that the project compiles and that the request URL and its query string are unchanged.